When an attachment is removed as part of saving contract information, the stored file is deleted from the destination directory at once, inside the database transaction. If the save later fails and rolls back, the attachment row comes back but its file is already gone, leaving a record that points at a missing file. Files should be deleted only when the save actually succeeds.

In the save method, the DataRowState.Deleted branch for dicT2AttachFiles calls dalT2AttachFiles.DeleteOneByPrimary(iter.Key.Id) and, if that succeeds, deletes fiSource from disk right away. The existing comment admits a later rollback does not undo this. Any rollback after that point, such as a failed delete on a later attachment, restores the row while the file is lost. Moving the file deletion outside the transaction fixes the mismatch. I plan to collect the FileInfo objects in a list declared before the try, then delete them after the finally block, just before return true. Every failure path returns false before reaching that point, so the files stay intact on rollback. The budget-adjust deletion has the same bug and gets the same treatment.

Because the FileInfo is captured earlier, I call Refresh() before checking Exists, so the check reads the current state of the disk and not the cached one. The Added branch's File.Copy still runs inside the transaction and is not covered by this fix. A test should force a rollback after a Deleted attachment, for example by adding a second Deleted attachment whose row delete fails, and assert that the first file still exists. A successful save should remove the file.